The update scene does not begin its startup flow on its own when it loads. When the version check fails, the "go to store" button can open an empty address because the store URL is not yet known. One check also skips its completion callback on the success path. Startup should run reliably and the button should reach the store.

Right now the component only starts when something calls StartUpdate; nothing in the component calls it when it loads, so I will call StartUpdate from Unity's Start. In the ValidateVersion failure branch, the confirm delegate opens GameSettings.aos_url. At that point settings are probably not initialized yet, so the field can be empty. The server response in JN_Root already carries "aos_url". I will copy it into GameSettings only when GameSettings.Initialized is false, so a value that is already set is not overwritten.

In the method that takes arg_Delegate, the else branch calls m_Executor.ExecuteNext directly instead of reporting back. The caller then never gets a result, and the executor may advance twice. I will invoke arg_Delegate(true) instead. I still need to check that every caller's delegate advances the executor itself.

Tests should cover three things. The scene should boot without any outside call. A version mismatch should open the URL from the response. The success path of that check should fire its callback exactly once.